Starting a booking from the reservation list is refused with the "open a new shift" message while the cash desk's latest shift is still open, yet it goes through once that shift is closed. It should be the other way round, so bookings are taken only during an open shift.

In reser1, the code reads this machine's cash desk number (xcstdf.xcash) and opens the shift rows for that cash_no ordered by scode. MoveLast then reaches the highest scode. If there are no rows, the booking goes ahead. Otherwise the test is "If Not IsDBNull(e_date) Then (nothing) Else warn and Exit Sub". That blocks the booking while e_date is null, which is an open shift, and lets it through once the shift has an end date. The comment above it states the same wrong rule. The warning text itself asks the user to open a new shift, so the intent is clearly to block closed shifts. The receipt path probably applies that rule too, refusing while the last shift has an e_date.

I'll invert the condition, keep the empty Then branch and the Exit Sub, and reword the comment. The rule with no shift rows stays as it is. A test should pin three cases on cash box 1. With an open last shift (s_date set, e_date null), the booking proceeds. With an e_date set, the message appears and nothing further happens. With no shifts, the booking proceeds.